The Typical3 wind turbine gives the wrong torque when a gear ratio other than 1 is set. Its tip-speed ratio comes out too low by the gear ratio. Geared and ungeared setups that turn the rotor at the same speed should behave consistently, and currently they do not.

In the Typical3 branch, tempS is computed as 2πrω divided by 60 times wtWindSpeed times wtGearRatio. The ω reaching this code is already the rotor speed, because the caller has divided the shaft speed by wtGearRatio. Dividing by the gear ratio again means the ratio is applied twice. The lookup for cq then reads the wrong point on the curve whenever the ratio is not 1. I could remove the caller's division instead. But the other turbine types probably rely on receiving rotor speed, so the cleaner fix is to drop wtGearRatio from this formula alone. I will also update the comment so it says the rotor speed arrives pre-divided.

The test should set Typical3 with a 1:1 ratio, put instantSpeed at 955 through reflection, step once and read the torque. Then it sets a 5:1 ratio and instantSpeed 4775, five times higher, so the rotor speed is the same. The geared torque should equal a fifth of the ungeared value, within four decimal places. The double division would break that relationship.